When making a named path in Photoshop, every COM error from the "make" action is silently ignored, so real failures pass unnoticed and execution continues as if the path had been created. Only the duplicate-name dialog cancellation should be tolerated; other errors should surface to the caller.

Right now the code builds an action descriptor and calls App.ExecuteAction for "make". It wraps that call in a bare catch of COMException. That catch exists because Photoshop shows a modal dialog when the path name is already taken. Pressing OK on it raises a "user cancelled editing an action" error, 8007274C. The catch is far wider than that one case. Any COMException is eaten, so a failed call leaves the caller thinking a path exists when it does not.

I'll keep the try/catch and narrow it with an exception filter on e.ErrorCode. ErrorCode is a signed int, so I compare it as unchecked((uint)e.ErrorCode) against 0x8007274C. That avoids a signed/unsigned literal mismatch. A filter is better than catching and rethrowing, because unmatched exceptions keep their original stack and the handler stays empty. The comment needs updating to match. A test should check two things: the duplicate-name cancel is still swallowed, and any other HRESULT now propagates.